The event menu gives its tab and team-position buttons bare integer tags. The four tabs get 0 to 3, and the front, middle and back general and troop buttons get 0, 1 and 2. Comments warn that these numbers must stay distinct and must line up with the team-position enum the click handlers cast them back to. Nothing enforces this, so reordering or extending an enum would silently break the buttons. I want each tag to follow the meaning it stands for, so the buttons keep working when those definitions change. Small readability cleanups in the same class are welcome.

In Init, the four tab delegates all route to OnTabClick and are told apart only by their Tag, which is currently set to the literals 0, 1, 2 and 3. The Trojan team setup wires the six front, middle and back general and troop buttons to shared handlers. The comment there says each Tag is cast straight to UI_EventShop.ETeamPos, and the values 0, 1 and 2 are hard-coded to match that enum's front, middle and back members. Both spots depend on a comment to keep an integer in sync with an enum defined elsewhere.

The risk is that the numbers and their meaning live in different places. For the team buttons, the handler's cast back to ETeamPos is only correct while Front, Middle and Back happen to be 0, 1 and 2. For the tabs, the tag is probably compared against the tab kinds the menu knows about, and EventUnitTypes looks like the type that names them: Tab1, GUILD, FIGHT and TROJAN. Before I swap the tab literals, I still need to check that OnTabClick reads the Tag as an EventUnitTypes value and not as a plain 0–3 index. If those members are not 0 to 3 and the handler indexes an array or switches on raw numbers, this substitution would change behaviour.

I'll set each Tag from the enum member it represents, casting to int because Tag is an int. This is better than keeping the literals and strengthening the comments, which is the approach the code already uses and which is exactly what drifts. I considered a lookup table or passing the enum through the delegate. That would mean changing UIButtonDelegate or the handler signatures, which is more than this needs. With the cast in place at the assignment and the cast back in the handler, the pair is symmetric and stays right even if the enums are reordered. The comments can then shrink to saying what the Tag is for, dropping the "keep distinct" and "must match 0, 1, 2" warnings, since the compiler now carries that.

While I'm in the class, CheckTrojanUICanOpen has doubled parentheses around both if conditions. Removing them is purely cosmetic. The conditions stay the same: Main.SwitchInfo.Trojan equals 0, DrogenLv is at least GetParm(89).N4, and GetTroopOpenedNum() is at least 3. No other file needs to change, provided the enum members I reference exist with those names.

For a test, I'd pin down that clicking each team button delivers the matching ETeamPos to OnTrojanTeamTroopClick and its general-click counterpart. I'd also check that each tab click selects the expected tab kind, and that the four tab tags remain pairwise distinct. CheckTrojanUICanOpen should return the same result as before at the level and troop-count boundaries, for example a troop count of exactly 3 against 2.